Test scripts that load a scene with the "scene" command get a scene that has not run any frame yet. Each test has to remember to advance a frame by hand, and the menu tests skip the command and call the host directly. Loading a scene should leave it ready to use, so tests stay short and consistent. The escape-key tests should also catch errors logged along the way.

Right now the "scene" case in Commands only calls Host.LoadScene, so the new scene's objects have not gone through a frame yet. ChaseTests and WorldTests add a Host.Frame() after every "scene 3". MenuTests goes further and calls Host.LoadScene plus Host.Frame directly in Open and in the muted-settings test. One escape test calls Host.LoadScene(5) with no frame at all, which is probably why its setup is fragile. I'll make the command itself advance one frame after loading. That leaves one way to enter a scene, and scripts read the way a user would drive them. Having every caller keep adding Host.Frame is the pattern that already drifted.

After that, the explicit frames in ChaseTests and WorldTests must go, or those tests would run an extra frame and could shift timing. MenuTests switches to Commands.Run("scene …") everywhere. In the two escape-key tests I'll assert Host.Errors is empty at the end, so a scene change that logs errors fails the test instead of passing on the level index alone.